The Fifk data-access class has several methods that build a value, store it in a local named result, and return that local on the very next line. The temporary variable adds nothing and makes these methods noisier than they need to be. Code analysis tooling probably flags the pattern as well. Please tidy these methods so each one returns the built object directly. Behaviour, column mappings and parameter names must stay exactly as they are.

Three methods in this class share the same shape. The method that maps a data record to a Fifk builds a new Fifk with an object initializer, reading each column through _ErmittleWert and setting Status to ElementStatus.Unveraendert. _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung each build an implicitly typed array of parameters through Abfragen.ErzeugeParameter. All three assign the result to a local var result and then return it immediately. Nothing reads or changes that local in between, so it is pure ceremony.

The fix is to return the expression directly in each method. I'm keeping the object and array initializers intact rather than reaching for expression-bodied members. Those would also remove the local, but they would reshape the methods more than needed, and they would sit oddly beside the doc comments, regions and the remark about column names and types. The implicitly typed array stays valid, because its type is still inferred from the element types and those are unchanged. The initializer contents also stay the same: the same columns, the same generic type arguments such as byte for fifk_mandant, the same parameter names in the same order. That order and those names matter for the stored queries.

The behaviour is unchanged, so existing data-access tests should pass without edits. If such tests exist, they should pin down that a mapped record yields the expected field values with status Unveraendert, and that both parameter lists hold the expected names in order. Other data-access classes in the project probably carry the same pattern and may deserve the same treatment, but that still needs a look.